Projectiles that the encounter controller creates when its pool runs out come out uninitialised and don't behave like pooled ones. Encounter camera shakes also look wrong, as if duration and strength were mixed up. Both should behave as designed.

When a projectile is requested and none is free, EncounterController instantiates a fresh one from Resources using requestedClass's name and returns it directly. Pooled projectiles probably get InitProjectile run on their ProjectileController somewhere, but this fallback path skips it, so a newly instantiated projectile starts without that setup. I'll call InitProjectile on the new object's ProjectileController before returning. That assumes every prefab loaded this way has that component, and it's worth checking that calling it on a freshly made object is harmless.

Separately, the shake helper picks shakeMagnitude and shakeTime per case, then calls _cameraShakeController.Shake(shakeMagnitude, shakeTime). Shake probably expects the time first, so the two arguments land in each other's slots. I'll swap the call's arguments rather than rename the locals. Tests should check that an overflow projectile comes back initialised and that a shake runs for shakeTime.